A dead mob with no target keeps wandering toward random waypoints, because the wander branch in Update runs before the death check and returns early. Dead mobs should stop moving. Errors thrown while a mob attacks should also be logged rather than silently swallowed.

In Update, the `Target == null` branch comes first. It picks a new random waypoint every 1.5 s, walks until it is within 5 units, and returns before the death check is reached. So a mob that dies with no target keeps wandering. Gating the branch on `!Dead` lets dead, targetless mobs fall through to the death handling. I prefer that to moving the death check to the top of Update, because it leaves the order of the rest of the method alone. The comment needs updating to match.

In the attack path, `Target.gameObject != null` dereferences Target itself, so a null Target throws. The exception lands in an empty catch and vanishes. Checking `Target != null` directly avoids that. I also want the catch to call Debug.Log so these failures show up. A test should pin that a dead mob with no Target does not move, and that a living one still wanders.